When the game runs at a resolution smaller than the 1920x1080 layout, such as 1280x720, test clicks and screen reads aimed at elements on the right side of the screen miss. For example, the level label does not show up. Scripted interaction should work at any resolution, not only the full-size one.

The test host moves the simulated mouse by computing a position from the target's RectTransform, adjusted by pivot and sizeDelta when a pointer fraction is given, and writes that value straight into Mouse.current.position. That value is in world or layout units, not screen pixels. At the full 1920x1080 layout the two probably match, so nothing breaks. At 1280x720 a point on the right, for instance around x=1600 where the class level sits, lies beyond the actual screen width. The pointer then lands off screen and hover or click fails. The fix is to pass the position through Camera.main.WorldToScreenPoint before setting the mouse. I prefer this to rescaling the numbers by hand from the resolution, because the camera already knows the real mapping, including the canvas scaling. I still need to check that Camera.main is always present in the scenes the host drives.

The test should switch resolution to 1280x720 from the settings dropdown, confirm, go back, and start play. It then checks that the screen reading still contains "LevelText: Level 1", which pins down that elements on the right stay reachable.